When several desktop notifications stack up, a tall pop-up (a visibility notification that carries a note and extra text) gets partly covered by the pop-up placed after it. Each notification should sit fully clear of its neighbours whatever its height, and the stack should still close up when one is removed or closed, so users can read every pop-up.

The manager places each window through ShowAt(position, slot), so the layout works in slot positions. It probably turns a slot number into an offset by assuming every pop-up has the same height. A visibility notification with a note and extra text is taller than that, so the next slot starts inside it. I want the offset for each pop-up to come from the real heights of the pop-ups before it. To do that, a notification needs to report its window height. A Height property that returns 0 once the window is closed fits this, because a closed entry then takes up no space. Changing only the slot number would not help, since the overlap comes from the assumed height and not from the order. Every path that reflows the stack needs to use the same calculation: adding a pop-up, removing one through the manager, and the user closing one with its close button.

The existing test fills the stack with two plain pop-ups and, last, a visibility pop-up without a note or extra text, so it cannot catch this. I am rewriting it so the tall visibility pop-up sits in the middle slot, with a plain one above it and one below. The test checks that the tops increase and that S2 and S3 do not overlap. It then removes the first pop-up and checks that S2 moves up to the first top and still does not overlap S3. Last, it clicks S2's closeButton and checks that S3 moves up to the first top.